In every dealership (BOM, LRS, GA, PDM), the category menus such as CompactMenu or the colour palette menus are built by the Read routines, but the class fields stay empty afterwards. The menus show up in-game because they are reached through the menu pool and their parent item. Any code that later uses the fields directly finds nothing there, which risks null-reference failures and makes the menus hard to work with. After a Read call, the field passed in should hold the menu that was built.

ReadVehicles, ReadColorsPrimary and ReadColorsSecondary take MenuCategory ByVal and then assign it with MenuCategory = New UIMenu(...), in the RemoveImg branch and probably in the other branch too. Items and handlers such as OnIndexChange are then attached to that new object. The caller's field never receives the reference, so it keeps whatever it held before, most likely Nothing. BOM's doc comment says this openly: the menu is reachable only through the pool and the binding to MenuItem. PDM's field comment says the same.

I can fix this by making MenuCategory ByRef in all three routines across the four classes. The alternative is to turn each routine into a function that returns the UIMenu. That would mean rewriting every call site, so I'm not doing it. With ByRef, the callers stay as they are, and the assignment reaches the field as soon as it happens. I also need to update the doc comments in BOM and PDM so they stop describing the ByVal behaviour.

There are two edge cases to keep in mind. First, VB accepts a non-variable expression as a ByRef argument without complaint and passes a temporary copy. I still need to check that every caller passes a plain field. Second, the field is now assigned before the items are added. If CInt throws on a non-integer price, the field is left holding a half-filled menu instead of its old value.

A test should call each Read routine with a field that starts as Nothing. It should then check that the field holds a non-null menu, that this menu is the same instance bound under MenuItem and added to the pool, and that it has one item per config entry. The test should cover both the RemoveImg and the banner branch.